The speed-up popup does nothing right now. Opening it shows no cost, description, station icon or sensible button set, and none of its buttons or the close control respond. It should show the right buttons for the situation: only a free button when the speed-up is free, otherwise dublons, plus a video option when enough time remains and the layout allows one. It should run the chosen action and close, so players can actually speed things up.

Every method in the window manager is an empty body. That covers Listen, Open, SetStationIcon and the button handlers, so the popup is inert. The view's setters are being filled in separately: SetDublonButton, SetVideoButton, ShowButtons, Listen and SetIcon. Open needs to store the data so the handlers can reach it later. It then decides the button set. A speed-up counts as free when OnFree is set and DublonsCost is zero or less, and then only the free button shows. Otherwise dublons shows, and video shows too unless WindowType is WithoutVideo or RemainingTime is below MIN_SECONDS_FOR_VIDEO_BUTTON. The icon is looked up in _stations only when StationName is non-empty, and it is set only if a station is found.

Each action handler hides the window with the matching callback from the stored data. The video and dublons handlers also dispatch a statistics event first. Close dispatches _onBack with Name, as the backpack popup does, rather than calling Hide directly. The test should check the layout with cost 5 and 10 seconds left: no video, dublons shown, no free. Clicking dublons should run the callback and leave no window open. With 60 seconds left, the video button should appear.